Across the goods screens, the code still reaches shared state and helpers through the old names: the global variables holder is called as `Var`, and the general helper class as `PblFunction`. Other parts of the project have moved to the shorter `gVar` and `gFun` names (and `sysFun` for system helpers), so files that still use the old names no longer match the rest of the codebase and will not build once the old names are gone. The opening-stock-by-warehouse window needs to use the current names, with no change in what the user sees or how values are saved.

This window manages per-warehouse opening stock for goods specs. It reads shared state in several places. It checks `Var.gSysParas.EnabledGoodsLocation` to decide whether the location column shows. It checks `Var.gUser.IsAdmin`, `ViewCost`, `GoodsAdd` and `GoodsEdit` to show the cost columns, the same-cost option and the save button. It uses `Var.gSysParas.QtyDecimalPlaces`, `PriceDecimalPlaces` and `AmountDecimalPlaces` for rounding. It passes `MyClass.Var.gstrOwnerID` as the `@owner_id` parameter of the warehouse query. Its two key handlers call `MyClass.PblFunction.AllowTextBoxDecimal`.

The problem is naming, not behaviour. The globals class is now addressed as `gVar` and the helper class as `gFun`, and the sibling goods files are switching over at the same time: `Var` becomes `gVar`, `PblFunction` becomes `gFun`, and `SysFunction` becomes `sysFun` in another file. If this file keeps the old identifiers, it will probably fail to compile once the old names are dropped. So every reference here should move to the new names, and nothing else should change.

I could keep aliases named `Var` and `PblFunction` pointing at the new classes so this file needs no edits. But the other goods files are being rewritten directly instead of relying on such a shim, and keeping two names for one global would only leave confusion behind. A plain rename keeps this file consistent with its siblings. I'll keep the same qualification style as today: bare `gVar` where the file used bare `Var`, and `MyClass.gVar` / `MyClass.gFun` where it fully qualified the old names. That means the `seltalor.MyClass` namespace import needs no change.

The edge cases are about making sure nothing is missed and nothing drifts. Every member I touch has to exist under the new class with the same name and type: `gSysParas` with its three decimal-place fields and `EnabledGoodsLocation`, `gUser` with its right flags, `gstrOwnerID`, and `AllowTextBoxDecimal` with the same signature (sender, event args, decimal places, bool). I should confirm that against the new class definitions rather than assume it. The `false` final argument and the comparisons `== 1` stay exactly as they are, as does the column visibility logic. The rounding calls keep the same digits: quantity places for quantities, price places for unit cost and average cost, amount places for amounts.

Outside this file, the rename has to be finished project-wide, not only in the goods folder. I also want a search for any leftover `Var.`, `PblFunction.` or `SysFunction.` usage, including XAML code-behind and fully-qualified `MyClass.Var` forms. Another file here also drops a now-unneeded `using seltalor.SaleFolder`, so I should check whether this file has similar dead usings, but only remove them if the build confirms they are unused.

For verification, the main signal is a clean build with no references to the old class names left. After that, behaviour should match: with goods locations enabled the location column appears, and otherwise it doesn't. A user without admin or ViewCost rights sees no cost columns and no same-cost checkbox. Save shows only for admins or users with GoodsAdd or GoodsEdit rights. The warehouse list is still filtered by the current owner. Typed decimals in the qty and unit cost boxes are still limited to the configured places.